The friend screen creates its working lists where the fields are declared, unlike the guild screens, which set up their state when the screen finishes loading. Friend lists should start out fresh on each load. After the check-list spacing delay, the screen should hide itself and record that the spacing period is over.

Right now mFriendDataList, mFriendObjList, mTempSortList and mSortStrList are built by field initializers, so they exist from construction and live outside the screen's load cycle. UI_Guild and UI_GuildMenu are moving the same kind of collections into OnLoadComplete. I'll do the same here by overriding OnLoadComplete in the other partial file and creating the four lists there. That keeps one place where the screen's state begins. The risk is any code that touches these lists before load completes, such as the SetRange loop over mFriendObjList, which would now hit null. I still need to check those call paths.

WaitListSpacingTime currently just returns DelayFriendCheckListRequest. I'll turn it into a coroutine that waits GET_FRIENDCHECK_SPACING_TIME, hides the screen through a small SetActive helper, and then clears a new mIsListSpacingTime flag. Whatever starts the coroutine probably has to set that flag to true, so I need to check the callers. Its comment names WAIT_LIST_SPACING while the code waits on GET_FRIENDCHECK_SPACING_TIME, so that comment needs fixing. A test should confirm the lists are empty and non-null after load, and that the screen is inactive and the flag false once the delay passes.